The logging severity levels are being reorganised into a smaller, clearer set, because the current levels overlap: Debug, Detailed and Verbose, for example, are hard to tell apart. The route upload handler still logs its rejections at the old error level. Those rejections are a blank route UID, an unknown route, a blank or invalid file name, and a file that already exists. The handler needs to report these under the new scheme at the proper error level, so that log filtering and error reporting stay consistent with the rest of the routing code. What the client gets back, both the HTTP status and the message, must not change.

This method validates an upload request before writing anything. A blank `route_uid` returns BadRequest. A route that `ItemOrNullByUid` cannot find returns NotFound. A blank `file.FileName`, or one that matches the regex of forbidden characters, returns BadRequest. A target that already exists returns Conflict. Each branch first writes a debug message through `MireTo.DebugMessage` with `MessageSeverity.Error`. The severity scheme is being reworked across the project. Elsewhere in the routing code and the dialogs, Debug and Detailed calls become `InfoDetail`, Information becomes `InfoNormal`, and Error becomes `ErrorSevere`. This handler has to follow the same mapping, or it will probably stop building once the old members go, or it will end up out of step with everything else.

For each of these branches I map Error to `ErrorSevere`. It is the same translation the other routing failures get, such as the workflow-folder creation failure and the image-enhancement failures. I could argue that client-caused rejections like a bad file name belong at a lower level. I could also keep `Error` as an alias. I'd rather not do either here. A one-to-one mapping keeps this mechanical, and an alias would leave two names for one meaning. Any regrading of client errors can be its own decision. The return tuples, the status codes and the message texts all stay exactly as they are, and so does the validation order.

I still need to search the whole project for other uses of `MessageSeverity.Error` and the other old members, including `Verbose`, whose new counterpart needs a look. A test should send a blank route UID, an unknown UID, a blank name, a name containing a colon or slash, and a duplicate file. It should confirm that each returns the same status and text as before, and that the log entry is recorded at the new error level.